In the remote device relay configuration dialog, pressing Enter always applies and closes the dialog. It does this even when the OK button is disabled, for example because the entered number is already used by another device. A keyboard user can therefore commit settings that clicking OK would refuse. Enter should apply the dialog only when OK is enabled, and otherwise do nothing.

RemoteDeviceRelayConfig_KeyPress calls buttonOK_Click directly whenever the key is '\r'. It never checks whether buttonOK is enabled. The dialog already disables OK when the input is invalid, such as a visible index that another device uses. The Enter shortcut skips that gate and applies the bad value anyway. The smallest fix is to require buttonOK.Enabled in that condition. The button's enabled state is already the single place where validity is decided, so I don't repeat the validation in the key handler. Invoking the button's click through the framework might also respect Enabled, but calling the handler with an added guard keeps the current behaviour for the valid case.

The test should open the dialog for device 10 and type "2", a number device 20 uses. It then sends Enter through Control.OnKeyPress via reflection and checks that DialogResult is still None. Next it types "4" and presses Enter again, which should apply. The resulting visible indexes for devices 10, 20 and 30 should then be 4, 2 and 3. The test needs System.Reflection for the reflective call.